The diagnostics plug-in has two problems. It fails when no document is open, because it reads the views of the active document without checking that one exists. Its Materials and Textures checkboxes are also enabled or greyed out according to the wrong option, so the dialog stops them from being used when it should allow it.

The view-scanning block takes Application.ActiveDocument.Views straight away and then loops over the collection. When no document is open, ActiveDocument is probably null, and dereferencing it throws. The enclosing try would catch that exception, but using an exception for an ordinary state is noisy. I'll keep the document in a local and return early if it is null, since there are no views to report. That is simpler than leaning on the catch. I still need to look at whether returning there skips anything after the loop that should run regardless.

In the setup code, chkMaterials and chkTextures are enabled based on chkShowInternals.Checked. Materials and textures are sub-options of the scene manager usage, and they are checked from m_bSceneManagerMaterials and m_bSceneManagerTextures. Their enabled state should therefore follow chkSceneManager.Checked. The CheckedChanged handler for chkSceneManager probably needs the same rule, and that still needs checking. A test should open the dialog with no document, and toggle scene-manager usage to confirm that both sub-checkboxes are enabled and disabled with it.